The friend-reminder page opened from the daily page's link shows no requests when another player asks the role to be friends. Requests the role has received are held elsewhere, so the page's list stays empty, and the player cannot accept or refuse them there. The page should list every received request with the asker's name, level and portrait. Refusing one should end it for both players. I also want tests for the social screens that are still unchecked: the leaderboard's prize list, joining a guild that another player's leader approves, and the sworn-friends page.

UI115_Remind currently draws its rows from FriendsSys.FriendsApplyAy. UpdateUnit reads the asker's ManID from that list, and OnShow sizes the scroll to its count. When another player sends a friend request (008-012 with kind 1 and the role's ManID), the role's FriendsSys records it as an entry in FriendsInfoDicAy whose TFriendStatus is 2. FriendsApplyAy stays empty. UI108 calls these entries "Rec", so the reminder page is reading the wrong list. That is why it shows nothing.

The fix is for the page to build its own list from the status-2 entries in FriendsInfoDicAy and to ask the server for those askers' infos (kind 4). Refresh then redraws the rows when the infos arrive. I considered filling FriendsApplyAy instead, but I decided against it. Other code probably reads that list with its own meaning, and keying on the status matches how UI108 already sorts its entries. I'll give the page a public constant for the received status so the test and the page name the same value instead of a bare 2. The sworn page should probably expose its status 3 the same way, but I still need to check UI113_Sworn.

There are some edge cases. An asker whose info has not arrived yet has WarriorID 0, so the portrait should be cleared rather than looked up. The page can also be opened through a link's NextPage(115, param), and that path must behave like a plain show. The accept button still calls SendFrHandler with kind 3, and the refuse button still calls DelFriendsHandler with status 2.

The reminder test should pin down four things. A request from another player appears as exactly one status-2 entry with that player's ID. FriendsApplyAy stays empty, which states the cause directly. Refusing removes the entry locally. The asker receives 008-013 carrying a 0 byte followed by the role's ManID.

While I'm in these tests, I'll add checks for the other screens. For the leaderboard, a new role on the first common board is ranked 1. That board has a prize, and StepPrizeSys set from its ActPrize should give steps 1, 3 and 10, a self prize count of 0, item 5102 as the first reward, and "我的名次：1" as the self info.

For the guild, another player creates one and accepts the role's join request (20-17 answers 1). The role's FactionID stays 0 until it disconnects and enters again, and after that it equals the guild. ObtainFactionData should then return the guild's name and two members: the leader first, then the role. The leader's name is compared only by its "Leader" prefix, because the counter suffix on it differs from the one in the guild name.

For the sworn page, the role takes a received request with SendFrHandler kind 3. The entry should then reach status 3 and be the only friend listed. A kind-4 info request should return the other player's name and level 1. One fragile spot is the single Pump after the join click, which only flushes the sends. I'm relying on the leader's 20-17 wait to order the request before the acceptance.